When registering an incentive novelty whose concept is valued as a percentage of the hourly wage (for example 125 % of VALOR HORA), the total comes out wrong. The quantity field is locked whenever a percentage is set, so the hours cannot be typed in. Where a quantity is taken into account, it is counted twice. Incentives should behave like overtime and bonuses. After picking the concept, the user types the hours and the total becomes percentage × hourly value × hours. For an hourly value of 8,333 and 4 hours, that gives 41,665.

In the incentive form, ActDesObjetos toggles txtValorIncentivo and also txtCantidad on whether txtPorcentajeIncentivo is zero. For a percentage-based concept, the quantity box is therefore tied to the same state as the fixed-value box, and the user can't enter hours. On top of that, the "3" (hourly value) branch of cboIncentivo_SelectedIndexChanged multiplies by f_Val(txtCantidad.Text) twice. The result is percentage × hour × quantity². The "2" (salary) branch multiplies only once, so the hourly branch is the odd one out.

My fix has three parts. First, I stop ActDesObjetos from touching txtCantidad, so the quantity stays editable. Second, I drop the duplicate factor in the "3" branch. Third, the percentage total is only computed when the concept is selected, and the hours are usually typed afterwards. So txtCantidad_Leave has to recompute it, by calling cboIncentivo_SelectedIndexChanged when the percentage is non-zero. That reuses the existing branching on cod_depende and avoids copying the formula into the leave handler. The guard keeps fixed-value incentives from going through that path. Because the handler is shared with txtValorIncentivo.Leave, leaving that box also triggers the recompute. That seems harmless, though I should check that the selection handler has no side effects, such as resetting fields, when it is re-entered with Nothing arguments.

The test should pin down the end-to-end figure. Create an incentive concept with VALOR HORA and 125 %, pick it in frmNovedadIncentivo, then type 4 in txtCantidad. The stored value must be 41,665. That means extending the existing PorcentajeDelValorHora theory so it is parameterised by the field suffix and covers incentives alongside overtime and bonuses.